Linking an existing Revit room to a galteNix room or room template depends on the old link-room view model, which does not fit the shared room-linking dialog that now shows column-configured grids of rooms and room templates. The link-existing-room command needs to open that shared dialog so users get the same lists, columns and behaviour as elsewhere.

Right now the command takes the first selected SpatialElement and builds a LinkExistingRoomViewModel from just the command data and that room, holding it as a LinkRoomViewModel. The grids in the shared dialog build their columns through injected column-builder factories, so the view model can no longer create its dependencies itself. I'll type the local as RevitLinkRoomViewModelBase and pass in the command's Scope plus IInjectionFactory<IColumnBuilder<Domain.Room>> and IInjectionFactory<IColumnBuilder<Domain.RoomTemplate>>, both fetched from Frontend.Infrastructure.DI.Container.Instance. Other commands are switching to that container as well, so I'm not taking the old Configure-based path. The usings have to cover the column-builder namespace, Frontend.Infrastructure and RevitServices.

The construction stays inside the existing try block, so ModelNameNotSetException is still handled the way it is now. A null selectedRoom still gets passed straight through, and the view model has to cope with it. A test should check that both room and template columns resolve, and that a missing model name still takes the catch path.